Some local names in the inventory repository say the wrong thing. In the stock history method, the list of per-document movements is called stockLevels, though it holds dated movements and not stock levels. In the stock totals method, the net result of additions and withdrawals is called additions. One comment still reads like a leftover optimisation note and does not explain the StartDate, Skip and Take paging. There is also a redundant null-forgiving operator in the product-type filter. The wanted outcome is names and comments that match the data, with behaviour unchanged, so readers are not misled.

In the history method, historyMovementQuery is grouped by document, product and other keys, and the sum collapses each document's lines into one movement. Groups that cancel to zero are dropped, and the rest are ordered by Date. That list is then held in a variable named stockLevels. The name clashes with the earlier query in the same class, whose comment talks about each StockLevel being a net figure. A reader could easily think the history method returns balances. I am renaming it to stockMovements in all four places it appears: the declaration, the FindStartIndex call, the Count, and the final Skip/Take.

The comment above the paging reads "Step 6: Optimized filtering using list.Count instead of Any() and sublist extraction". It describes a micro-optimisation instead of the logic. I am replacing it with a sentence that says what happens: movements dated before StartDate are passed over, then Skip and Take page what is left. The logic itself stays the same. firstVisibleIndex is 0 when StartDate is null. takeCount falls back to remainingVisibleCount minus skipCount when Take is null. I am not changing those bounds.

In the totals method, the query concatenates additions and withdrawals with opposite signs and groups by product. So the variable named additions actually holds net totals. Renaming it to stockTotals matches its content and the method's own comment. The ToDictionary keyed on ProductId!.Value stays as it is.

In the product filter, productTypes.Select(pt => pt.Id)! carries a null-forgiving operator on the result of Select, which does not need it. Removing it changes only nullable analysis, not the expression that is translated. All of these edits are local renames and comment or annotation tweaks inside one file, so no callers need to change. Existing tests for the history and totals methods should still pass untouched. If coverage is thin, a test worth having would check that the history paging with StartDate, Skip and Take returns the same slice as before.